The second delegate array passed to the MLP constructor, and threaded down through Layer, Hidden_Neuron and Output_Neuron, is named as an "inverse" of the activation function. It is actually used as the derivative when computing sigma in backpropagation. The misleading name invites callers to supply the wrong function. The naming should say "derivative" everywhere it appears.

Right now MLP takes ActivationFunctionsInv and passes entries 1 to NumberOfNeurons.Length - 1 to the Layer constructor. Layer forwards it as ActivationFunctionInvDelegate into Hidden_Neuron or Output_Neuron, which store it in _activation_function_INV_delegate. Both RecalculateSigma methods multiply the error term (_sigma_in, or _desired - _y for the output) by that delegate evaluated at _v. That is the derivative of the activation at the induced local field, not an inverse. Someone reading the MLP signature could reasonably pass an inverse function, and training would then silently compute wrong gradients.

This is a pure rename with no behaviour change, so I'm keeping the delegate type and parameter order exactly as they are. The same rename has to happen in the MLP constructor, in Layer's constructor, in both neuron constructors and in the protected field. I'll also check whether any callers use C# named arguments with the old parameter names, because those would break. Tests should still confirm that training results are identical for a fixed setup.